Each network sample reads the adapter's received and sent byte counters more than once: once when the baseline is stored and again when the In/Out percentage is worked out. If the counters move between those reads, bytes can be missed or counted twice across intervals, so the percentages drift. Each sample should take its counters and time once, and use those same values for both.

Today the loop takes the time into `now`. It then builds a fresh array from `stats.BytesReceived` and `stats.BytesSent` to store in `_LastNetworkBytes`. After that it reads those properties again to get the deltas against `last`. If the properties reflect live counters, which is probably possible depending on how the statistics object is backed, the stored baseline and the value used for this interval's delta can differ. The next interval then starts from a slightly different number than the one this interval ended on. On the first reading the fallback array is built from yet another read of the properties.

I'll take one snapshot array holding received bytes, sent bytes and ticks. I store that same array as the new baseline, reuse it as `last` when there is no entry yet, and compute the bandwidth, `inValue` and `outValue` from its elements. Storing the same reference is fine because the array is never mutated afterwards. The first reading still gives zero for both values, because the tick delta is zero and so `bandwidth` is not above zero. An adapter with no speed still gives 0. The log text still appends `stats.BytesReceived` directly; I'll leave that alone, since it only affects the message and not the value. A test should check that consecutive intervals' deltas sum to the total counter change, and that the first sample reports 0.